After beating a boss, the star popup does not reliably match what the player gets. It can show a star that was never awarded, or hide one that was, and it always reads "+1" whatever the amount. The popup should show exactly the star count added to the player's total, and show nothing when none is earned. Also, when a fight is set up, the enemy's current health should start at full, matching the "生命:" text shown.

In the win branch the code adds 星星奖励() to Data.data.list基础信息[0].Star and then starts the 奖励飘字 coroutine. That coroutine calls 星星奖励() a second time to decide whether to spawn the star popup, and then writes a hard-coded "星星+" + 1. Judging by the existing comment, the star result is rolled on each call, so the two calls can disagree. The displayed amount is also fixed regardless of the real value. The clean fix is to call 星星奖励() once, keep the result in a local, add that to Star, and pass it into 奖励飘字 as a parameter. The coroutine then checks that value against 0 and prints it directly. The coroutine's comment also needs adjusting so it no longer says the star is rerolled.

Separately, the fight setup writes textEnemyHp from enemyHp_最大 but never resets enemyHp_当前. The current value probably carries over from the previous fight while the label says full health, so I set enemyHp_当前 = enemyHp_最大 there, just before the textEnemyHp line. A test should confirm three things. First, the star popup appears exactly when Star increases and shows the same amount. Second, no star popup is created when the reward is 0. Third, enemyHp_当前 equals enemyHp_最大 right after setup, even after a previous fight left it lower.